The shared helper class exposes members with names that say nothing about their purpose: the preferences/INI store everyone reads and writes through is called `feb`, the routine that swaps two values by reference is `cwf`, and the routine that tests whether a string matches at a given position is `cxs`. Anyone touching the tour draw, court setup, camera/graphics options or player outfit code has to look these up every time. I want them given descriptive names across the whole project. Behaviour and stored setting keys must stay exactly as they are.

Right now every place that reads or writes a setting goes through `Helpers.feb`, with calls such as `GetInt`, `GetBool`, `GetString`, `SetDouble`, `SetString` and `SetBool`. In `Draw2` alone that covers the `MaxYear` lookup in the constructor, the `WhiteOutfit` flag, the `Autosave` check before the pre-match save, the `WT_Sav` set choice and the `InMatch` resume flag, the `NbSet` write-back, `Attrition`, and the `Retired`/`Played` flags in `FinishMatch`. The same member also shows up in the court setup, the camera and graphics option code and the outfit and grunt code in `AiController`. The name `feb` does not say what it is, so the reader has to work it out from the section and key strings each time.

The two smaller helpers have the same problem. `cwf<int>` is called in `Draw2` with `ref pair[0], ref pair[1]` to put the human player first in a doubles pair, and it only makes sense once you see that it swaps. `cxs(mat.name, "Custom-", 0)` in the outfit code checks whether a material name begins with "Custom-" so a copy is never copied again, but the name gives no hint of a string test. I'll rename them to `Settings`, `Swap` and `MatchesAt`. Those names describe what each member does and fit the call sites.

I'm renaming the members themselves and not adding aliases that forward to the old ones. An alias would leave two names for the same store, and the unclear one would keep turning up in new code. A real rename lets the compiler catch every use I miss. That means the declarations in `Helpers` change together with every call site in every file that uses them, which covers far more than `Draw2`. I'll use a symbol-aware rename so nothing is skipped. I still need to check whether anything refers to these members by string, for example through reflection or serialized references. If something does, it would not fail at compile time.

Nothing about behaviour should move. The section and key strings, the defaults, and the trailing `true` argument on `GetInt` stay exactly as they are. Some calls leave that argument out, such as the `Male_Grunt`/`Female_Grunt` `NbType` lookups, and they keep using whichever overload they use now. Expressions that wrap these calls stay as written: the clamp of the set choice to 1..3, the `Mathf.Max(25, …)` floor on `MaxYear2`, the `>= 2` autosave threshold, and the `-1d` written to `SetEntry` when the doubles cap applies. The generic type argument on `Swap<int>` stays explicit, as it is today.

While I'm in these files I'll leave the other unclear names alone, such as `court.kq`, `GameMode.fyf`, `Tuning.cmr` and `ArrayFactory.bwy`. Renaming them belongs to a separate pass. Mixing them in would make this change harder to review and would raise the odds of a mistake.

For verification, the main check is that the project builds with no references to the old names left. Beyond that, a test should pin down behaviour that depends on these helpers. `Swap` should exchange two ints. `MatchesAt` should be true for "Custom-Shirt" at position 0 and false for a name without the prefix. A settings round trip should hold: after `SetDouble(TourName, "NbSet", …)`, `GetInt` on the same key returns that value, and a missing `WT_Sav` set key still gives 1 after clamping. A pre-match setup run before and after the rename should leave the stored settings values identical.